The HTML text extractor returns incomplete output. A page's title never makes it into the extracted text, and character entities such as &quot; or &#34; pass through unconverted instead of becoming the characters they stand for. The extractor should pick up the first title and decode the entities listed in its table, so the plain text it produces reads as the page does. The comment over that table should also describe the matching correctly.

Title detection in GetText depends on TF, which starts as a run of spaces. Each source character is appended to it and the result is compared with " <title>", an eight-character string. TF starts with six spaces, so after one append it holds seven characters. It is probably kept at that width elsewhere in the loop, so it can never equal " <title>", and the title is never read. Starting TF with seven spaces gives it the width of the tag. The only change needed there is the initial length; the comparison stays as it is. The comment about how far TF grows afterwards needs updating too.

Entities fail for a similar reason. Every row in the static table ends in a trailing space, in both the named and the numeric column. GetText passes AsciiFilter.Trim() to FilterAscii, so the text it looks up never ends in a space and never matches a row. I could strip the space from all 131 rows instead, but one trailing " " at the call site is far smaller and keeps the table unchanged. The table comment currently says the entries match only when the trimmed text itself carries the space, and I'll rewrite it to say GetText appends the space.

A test should run a page containing a <title> and body text with &quot; and &#34;. It should check that the title appears and that both forms are replaced. It should also cover a source with no "<body", where only the title text comes back, and check that a second <title> is still ignored.